Detecting the system drive's root fails when the system folder path comes back empty, as it probably does outside Windows. Startup initialisation then breaks or yields no usable root. The Program Files lookup needs a valid top-level root in every case.

Right now `disk_top` is computed by passing `Environment.GetFolderPath(Environment.SpecialFolder.System)` straight to `Path.GetPathRoot`. On a normal Windows install that is something like the System32 path and the root comes out as the drive root. But `GetFolderPath` returns an empty string when the folder does not exist on the platform, and `GetPathRoot` of an empty string either throws or returns nothing useful, depending on the runtime. The value is then combined with "Program Files" to build `path_sys_program` and `path_sys_program64`, so a bad root ruins everything after it.

I could special-case the empty result, but appending `Path.DirectorySeparatorChar` before taking the root is simpler. An empty path becomes just a separator, whose root is the separator itself. A normal path keeps the same root, because a trailing separator does not change what `GetPathRoot` returns for a rooted path. A test should check that a typical Windows system path still gives the plain drive root, and that an empty system folder gives the separator with no exception.